The award-management controller in the BMC back office no longer builds against the current WeiXin portal and customer services, which blocks the whole UI project. It also shows the wrong page count on the award list: the pager takes the number of rows on the current page as the number of pages. The controller should compile against today's libraries and the award list pager should show the real number of pages for the total record count and page size.

The controller imports `LitJSON`, but the JSON library's namespace is `LitJson`, which the neighbouring WeiXin controllers and the `INormalService` interface already use. It also calls `normalService.GetWeiXinUserBaseInfo(urlAccessToken, userInfo.WeiXinOpenID, out errcode)`, while the interface declares that last parameter as `ref string errcode`. Both are hard compile errors. The `ref` call needs `errcode` to be definitely assigned first, so I need to check its declaration in the loop's method. Several usings, `MIDENIA.Service.DRP.Repositories`, `MIDENIA.Service.Product.Services.Interfaces` and `MIDENIA.Service.Market.Services.Interfaces`, are probably stale or unused. I am dropping them in the same cleanup the sibling controllers are getting, rather than chasing what each once supplied.

The paging bug is in the award-list action. It sets `PagesNumber = pagedList.DataSource.Count`, which is the row count of the page just fetched and not a page count. `GetAwardManageList` already returns the full count through `out total`, so I compute the ceiling of `total / PageSize` with integer arithmetic: `(total + PageSize - 1) / PageSize`. This matches the fix going into the user-group and message lists. Zero records gives zero pages, an exact multiple gives no extra page, and one record over adds a page. A `PageSize` of zero would throw, so I need to check where `PageSize` comes from, because this calculation does not guard against it.

Tests should pin the page count for totals of 0, exactly `PageSize`, and `PageSize + 1`. They should also confirm that `CurrentPageIndex` and `TotalRecords` still pass through unchanged. For the WeiXin loop, a smoke check that `errcode` is filled by reference is enough, given the interface now fixes the signature.